Parsing a complex number from text breaks when the text contains spaces. Input such as "3 - i" or " +2+i" is not read like "3-i" or "+2+i", because the normalisation of bare imaginary units and the handling of a leading plus miss the spaced forms. Spacing should not change the value parsed, and input made only of spaces should still be rejected.

Today the parser first rejects null or empty text. It then normalises the string, for example turning a dash followed directly by the imaginary unit eI into dash-1-eI. Next it drops a leading ePiu and only then strips spaces. All of those textual rules assume there are no spaces. So "3 - i" keeps "- i", which the dash-unit replacement does not match, and the bare unit never becomes "1i". Likewise " +2" starts with a space, so the numero[0] == ePiu check misses the plus and the later split on ePiu probably yields an empty first term.

The fix is to strip spaces right after the first empty check and before any normalisation, then check for emptiness again. The rest of the parsing stays as it is. This ordering also keeps numero[0] safe, because an all-space input now throws ArgumentNullException before the index is read. Tests should check that "3 - i" parses equal to "3-i", that a leading space before a plus parses correctly, and that a string of only spaces throws ArgumentNullException.